The zone-drawing code in the OBVIVAN indicator is hard to follow because three of its fields have names that suggest they hold the current bar. The string used as the drawing tag suffix, the remembered upper edge of the short zone, and the bar where the current zone rectangles start are all named after "current bar". A reader easily confuses them with NinjaTrader's CurrentBar. I want these fields renamed to say what they hold, and the comments that mention them updated to match. Drawing behaviour must not change at all.

Inside the CurrentBar > 10 block, the indicator compares ShortZoneHigh[0] with a stored double, dShortCurrentBar. When the two differ, it saves the new value, sets the string sCurrentBar to CurrentBar.ToString(), and sets the int nCurrentBar to CurrentBar - 1. It then draws two rectangles tagged "BearZone"+sCurrentBar and "BullZone"+sCurrentBar. Each one spans from CurrentBar - nCurrentBar bars ago to bar 0. Because the tag stays the same while the level holds, each redraw stretches one rectangle instead of adding a new one.

The logic works, but the names hide its purpose. The summaries already describe the three fields correctly: a tag suffix, the last seen upper edge of the short zone, and the bar where the rectangles start. None of them is the current bar, and nCurrentBar in particular reads like it should equal CurrentBar, which it never does. So the fix is purely naming. I'll call them sZoneTag, dLastShortZoneHigh and nZoneStartBar. I could also fold the tag and the start bar into one value, since the tag string is just the bar number one past the start. That would be a logic change, though, and I want this to be a rename with no chance of a behaviour difference.

These are private fields, so there are no outside callers and no serialized properties to worry about. The work is the declarations, the assignments in the level-change branch, the two Draw.Rectangle calls, and the comments that name them. The comment saying the level-tracking field starts at 0 (so the first drawn bar always starts a tag) should use the new name. So should the comment explaining that the start-bar subtraction gives a bars-ago distance. I'll search the rest of the file for any other use, such as label drawing or state resets, probably further down, so nothing is left referring to a name that no longer exists. The compiler will catch any miss.

The edge cases stay as they are. The first qualifying bar still opens a tag because the stored high starts at 0. Any change in ShortZoneHigh, whether up or down, still starts a new pair of rectangles. A change only in the long zone still doesn't start a new tag, since the check looks only at the short high. That last point is just how the code works now, and this rename doesn't touch it.

For verification, the check is that the drawn output is unchanged on a chart with several level changes. Tags should still be "BearZone" and "BullZone" followed by the bar number where the level changed, with the left edge one bar earlier, the same count of rectangles, and the same extents as before.